When the Android app opens a shared document, it copies the incoming content into a temporary file. The input stream opened from the content URI and the in-memory buffer are never closed afterward. Their handles should be released once the copy finishes, so repeated opens do not leak resources.

In the Android activity, the document comes in as a content URI. The code calls ContentResolver.OpenInputStream(dataUri), copies it into a MemoryStream with CopyTo, and then writes ms.ToArray() to tempSdoc.xml in the Personal folder. Neither inputStream nor ms is ever closed. The MemoryStream only holds managed memory, but the input stream probably sits on a file descriptor or provider connection that stays open until the garbage collector gets to it. Across many opens, that could exhaust descriptors or hold the provider longer than it should.

The smallest fix is to call Close() on inputStream right after CopyTo, and on ms right after WriteAllBytes, which matches the stream.Close() after the flush in the services code. Wrapping both in using blocks would also close them when an exception is thrown. With explicit Close() calls, a throw from CopyTo or WriteAllBytes still skips the close, so that gap is worth noting. A test should check that the temp file contents are unchanged and that nothing stays open after repeated shares.